Array properties should take their per-element default values from the class definition, as the scalar handlers (enumeration, float, nullable double, unsigned byte/short/long) now do. The array handler's default-element callback uses the bare `IValue`, which is ambiguous between the class-definition and object element types. Also, the "array less than size" and "greater than size" failures should report exactly the item count that the size check compared, so the message always matches the check.

`ArrayPropertyHandler` takes a `Func<int, IValue>` and passes it to its base. The file imports both the class-definition elements and the object elements, so a bare `IValue` is ambiguous. Other handlers now accept a `Func<int, Classes.Elements.IValue>` and convert the class-level default into their own runtime value. The array handler should take the same class-level callback type. I'll qualify that parameter as `Classes.Elements.IValue` explicitly. I'll add a using alias that binds the unqualified `IValue` to `Objects.Elements.IValue`, so the rest of the file keeps its current meaning and doesn't break on ambiguity. I still need to check that the base handler's constructor accepts the class-level callback type, because this constructor forwards the callback unchanged.

In the size validation, the two failure messages re-read `((PropertyHandler)this).Value.Count`. That means a cast and a second evaluation. The comparison itself probably works from `itemsCount`, which I need to confirm. Reporting that same local keeps the number in the message identical to the one that triggered the failure, even if `Value` ever computes its count differently.

Tests should pin down three things. An array shorter than `arrayProperty.Size` yields "failure.array.less.than.size" with the size and the actual count. An array longer than the size yields "failure.array.greater.than.size", with its suggestions, and the same arguments. Constructing with a per-index default callback, including one that returns null, should work without error.